In the scene-loading code of this user control, two local variables have names that do not describe what they hold. `scale` is the full view-bounds transform, and `excludedTypes` is the list of materials handed to the scene builder. This misleads anyone reading or debugging the load path. The names should state what the variables actually are.

Right now the code computes the view-bounds transform through `_transforms.ComputeViewBoundsTransform()`. It then reads `_transforms[ModelIFC.ReferencingModel].Transform` into a local called `scale`. That is an XbimMatrix3D transform, not just a scale factor. Next to it, a `List<WpfMaterial>` is created as `excludedTypes` and passed to `_sceneBuilder.BuildScene` in the material slot. Nothing in this method excludes types: the method receives `IgnoredTypes` separately. A reader could easily mix up `excludedTypes` with `IgnoredTypes`. I'm renaming them to `transform` and `materials`.

This is a purely local rename, so the behaviour stays the same. The same objects go to `BuildScene` in the same argument positions, with `ModelIFC.Model` first and the isolated, hidden and ignored arguments unchanged. The only thing to check is that neither new name shadows a field or another local in the enclosing method. No test needs to change. An existing scene-load test passing unchanged is enough confirmation.